The list-rendering code in the OSD overlay uses placeholder local names that hide what the values mean. In the word-wrapping routine the two output rows are called str1 and str2, and the width-probe string is called testLength, though it holds text, not a length. In the drawing loop the value text is just s2. Anyone maintaining the wrapping logic has to trace each variable to learn its role. The names should describe what each variable holds. Rendering and wrapping behaviour must stay exactly as they are, and the overlay must look the same.

The wrapping loop starts with the first word in firstString. For each later word it builds firstString plus a space plus that word, measures it by resetting _pthUpdateListeWrapping and adding the string as a path, and compares GetBounds().Width to maxWidth. When the width is over, the text so far becomes the first row and the current word plus all remaining words becomes the second row, joined by spaces with no further width check. Otherwise the probe string becomes the new firstString. If wrapping happened, two entries go into _listeWrapping: the original key with the first row, and an empty key with the second row so Zeichne skips the label on the continuation line.

Nothing in this is broken. The trouble is that str1, str2 and testLength say nothing about their jobs, and testLength points the wrong way, toward a number. I plan to rename them firstRow, secondRow and candidate. In the drawing loop I plan to rename s2, which holds item.Value.ToString() before it goes to _pth.AddString, to valueText. The existing comments already talk about rows and continuation rows, so the new names fit them.

I am only renaming and not reworking the algorithm, for example to wrap over more than two rows or to check the width of the second row. That would change how the overlay looks and ought to be its own change. Every variable here is a local, so no caller or other file depends on these names. I need to replace every use inside its scope, including the inner loop that appends the remaining words to the second row and both _listeWrapping.Add calls. In the same spirit, the timecode drawing elsewhere renames mili to frameInSecond.

Behaviour should not change at all, so a test only needs to confirm that. Text that fits stays on one row. Text that overflows splits at the first word that pushes the width past maxWidth, with the rest on a keyed-blank continuation row. Drawn values come out identical.